Several places in the GSTR2A/GSTR2B form code pack more than one statement onto a single line, or put a whole braced block on one line. That makes them hard to read, step through and review. Each statement should sit on its own line, with behaviour unchanged.

In this file, one line resets gstNo and then creates a new oGodownMaster. Another is the IsEnableControl branch at the end of the GSTR2A enable/disable routine. It calls EnableDisableGSTR2ADateFillter and then GSTR2ASectionWiseFilterEnableDisable, passing the checked CMRadioButton in pnlGSTR2AReportSection, all inside one-line braces. A breakpoint cannot be set on the second call alone, and the layout differs from the surrounding code. Related code in the GSTR2A, GSTR2B and IMS handlers has the same one-line if, else and foreach bodies, so I am splitting all of them the same way: braces on their own lines and one statement per line.

This is a pure reformat. Statement order and conditions stay the same. The First(r => r.Checked) call still throws if no radio button is checked, just as it does now. There is no logic to test. Building the project and running one quick pass through GSTR2A and GSTR2B Get Data and Save should show the same results as before.